The Help button in Settings stops reopening the tutorial once the user has dismissed the tutorial trigger screen with Create or Skip. After either choice, Help should bring the trigger screen back. With asset bundles enabled, showing a model should still raise the tutorial prompt.

Several other behaviours also have no tests: the language picker rejecting an unknown language and logging a change, the QR scene decoding codes seen by the camera, face-cam start and stop logging, and the splash screen reporting to analytics. These need tests so that regressions get caught.

Right now the tutorial test clicks Help and then Create, checks the registration URL, and asserts that the whole Tutorial object is inactive. It does the same after Skip. The Help button in Settings finds its controller with Object.FindObjectOfType<TutorialController>() and calls ShowTutorial through a null-conditional. Unity's FindObjectOfType skips inactive objects. So once the tutorial hierarchy is switched off, the lookup probably returns null and Help silently does nothing. That matches the complaint that Help stops working after the first dismissal.

I could switch to the include-inactive overload of the lookup. But the scene builder already creates the TutorialController itself, so the cleaner fix is to have Tutorial(...) return it and pass it into Settings(...). The Help button then binds straight to tutorial.ShowTutorial, with no runtime search. That means building Tutorial before Settings in the setup order, since Settings currently comes first. The test should stop asserting that all of Tutorial is off. Instead it checks that only Tutorial/TriggerScreen is off, clicks Help, and expects the trigger screen to be active again.

I also want the asset-bundle path covered in the same test. I set Settings.Bundles = true, arrange the PromptShown preference through the Prefs helper, and restart. Then I skip the trigger screen and show a 3d Robot model, expecting Tutorial/Prompt to become active. This checks that skipping the trigger screen does not also break the prompt that depends on bundles.

For language, the test already covers English, French and Russian. I add a negative case first: setting the language dropdown to Klingon should return a result starting with "Error", and it should not change the state. After switching to French, "Language: French" should appear in the log. The other two cases are the same kind of check on existing logging. The face-cam test should see "Everyplay: face cam session started" together with the running session, and "Everyplay: face cam session stopped" after sending Start a second time. The splash test should see "GoogleAnalyticsV4 screen: Splash" next to the existing ScreenLoaded line.

The QR scene is the largest gap. Today the test only checks that the QRScanning scene loads, that Vuforia is disabled, that the camera view is active and that Quit returns to MainScene; nothing gets decoded. I write a small local helper that encodes text with ZXing's BarcodeWriterGeneric at 264 by 264. It turns the bit matrix into a greyscale byte array, black for set modules and white otherwise, and writes a PNG with StbImageWriteSharp into Dir. I feed that file to the harness camera and wait 0.3 s. Then I expect the camera view texture to be 264x264 and Canvas/Result to show the encoded URL.

A second code with non-URL text, "PRODUCT-42 hello", covers plain payloads. The important edge case is a frame with no code. I feed the existing blank 120x90 PNG and assert that the texture changes to 120x90 while Canvas/Result still holds the previous text. A frame with no code must not clear or overwrite the last result. Together these checks pin the Help fix, the bundle prompt, the invalid-language error, and the decode behaviour.